Bracketed exposures taken handheld are never exactly in register, but the test for opening several images only feeds frames that line up perfectly, so it cannot show whether misaligned shots come out sharp. The merge through the load-images dialog should bring shifted frames into register and keep only the part all of them cover.

Today the test writes three 160×120 exposures that differ only in brightness. After opening them through the load-images dialog it expects Static.HDR to be 80×60, so the merge probably works at half size. With identical framing, that check cannot tell whether any registration happens. I give Exposure optional dx, dy offsets that move the scene right and down. Source coordinates are clamped at zero, so the uncovered edge repeats the first row and column instead of leaving a blank band. The defaults keep every other caller unchanged.

In the test, "b.jpg" moves by 6,4 and "c.jpg" by 12,8. At half size that is 3,2 and 6,4, so each frame is 3 and 2 pixels from the next. If the merge aligns the frames and crops to their common area, the result is 80−6 by 60−4, which is 74×56, and the assertion should pin exactly that. Whether the merge code already aligns and crops this way still needs a look. The rest of the test, covering profiles and options, should stay as it is.